In Two Chance, Repeat comes back on after a right-click as soon as the main boxes are empty, even if Andar or Bahar stakes are still on the board. It also unlocks right after a bet is sent without printing, while the board keeps its stakes and everything else stays locked. Repeat should only become usable when the whole board is empty.

Today the right-click handler in DC_GameManager sets Box_Blank to true. It clears the flag only when a main box still holds a stake, so Andar and Bahar stakes are ignored and Repeat unlocks too early. Separately, both bet-send paths end with BTN_REPET.interactable = true whatever GS.Inst.Print_V says. When Print_V is false the board keeps its stakes and DISABLE_BUTTON_AFTER_10SEC(false) locks input until the next round, but Repeat stays live. I'll add a check over ANDAR_AllBox_LIST and BAHAR_AllBox_LIST for any non-empty Txt_MyBet. I'll also tie Repeat to Print_V in both send paths, so it re-enables through the existing new-round unlock rather than through a separate toggle. I'll update the comments to match.

The test needs renaming and extending. With Box_02 and Andar_1 staked, removing only Box_02 must leave Repeat off. Removing Andar_1 as well must turn it on. After a non-printing send, both Repeat and BTN_BET must be off. After TWO_CHANCE_GAME_TIMER_START, the board should be cleared and Repeat enabled again.